The chart plot-properties dialogs (line, line and dot, dot, histogram, and probably others) each build their own layout by hand. Every one repeats the same window settings, a label and control for each row, a "Set as default" checkbox and OK/Cancel buttons, all at fixed pixel positions and a fixed client width. That duplication is tedious to maintain, and the hard-coded sizes will not adapt to other fonts, DPI settings or longer labels. These dialogs should share one consistent, self-sizing layout. The title, the labelled rows and the set-as-default behaviour visible to callers should stay as they are.

Right now LinePlotPropertiesDialog derives from Form and does everything itself. It sets Text, FormBorderStyle.FixedDialog, turns off the maximize and minimize boxes, hides it from the taskbar, centres it on its parent and forces Tahoma 8.25. A private AddRow helper places each label at x 12 and each control at x 110, with a 30-pixel step between rows. It then adds the "Set as default" checkbox, the OK and Cancel buttons at fixed points, and a ClientSize of 224 wide. The Dot, Histogram and LineAndDot dialogs carry nearly the same block with different rows. That repeated code is the real problem. Each copy has to be kept in step by hand, and none of them measure their content.

The project already has AutoLayoutDialog in DalleZo.Utility.DynamicPropertyDialogs. It takes a Caption, an optional default checkbox through UseDefaultCheckbox, and parallel arrays of label strings and controls through SetControls. It exposes the checkbox state as DefaultChecked. I'll derive from it and drop the label fields, the checkbox, the buttons and AddRow. I could pull the existing AddRow code into a new shared base class in this namespace instead. That would keep the fixed geometry, though, and add a second layout helper next to one that already exists. Reusing the utility dialog is the better choice.

For this dialog the constructor shrinks to three calls. It sets the caption to "Line Plot Properties" and asks for the checkbox labelled "Set as default". It passes "Color:", "Line width:" and "Line style:" with myColorPicker, myLineWidth and myLineStyle in that order. The label and control arrays have to match in length and order, or rows will pair up wrongly. UseDefaultCheckbox comes before SetControls, probably because the base lays everything out when SetControls runs. The same order should hold in every sibling dialog. SetDefaults keeps its public shape but returns DefaultChecked, so callers that read it need no change. The System.Drawing and Drawing2D usings are no longer needed in the parts of the file that change, but I still need to check the rest of the file, including setProperties, before I drop them.

Some things I have to confirm in AutoLayoutDialog rather than assume. It should supply OK and Cancel with the right DialogResult values and wire them to AcceptButton and CancelButton. It should also match the old behaviour of a fixed border, no taskbar entry and centring on the parent. The font may change from the hard-coded Tahoma to whatever the base uses, which is an accepted visual change. Controls with custom drawing, such as the EnhancedColorPicker and the combos, need to size sensibly once they no longer get an explicit 100×22.

The other dialogs move over the same way. Any that set NumericUpDown ranges keep that setup before calling SetControls. A test or manual check should confirm that each dialog shows the expected caption and rows in order. OK and Cancel should return their results and Enter and Escape should work. SetDefaults should reflect the checkbox after it is toggled. setProperties and reading values back should still round-trip the colour, width and style.